When a scanner's status changes at runtime (online, offline, communication error, and so on), anything bound to that scanner's status does not update. The UI keeps showing the old state until it is rebuilt by hand. Status changes should be pushed to listeners right away. Separately, a freshly constructed Service should default its user-action-on-IP-change setting to "Yes" rather than leaving it unset.

Right now `Scanner.ScannerStatusInfo` is a plain auto-property marked `[XmlIgnore]`. It holds the live status, but nothing is told when it changes. A data-bound view, or any code watching a scanner, has no way to notice a transition. The fix I'd reach for is to have `Scanner` implement `INotifyPropertyChanged` and give `ScannerStatusInfo` a backing field whose setter raises `PropertyChanged` with `nameof(ScannerStatusInfo)`. I don't want to make the whole model observable. The other members are persisted settings that don't change while the view is showing them, so notifying only on the status keeps the change small. The new field and event must not change the XML shape. The property stays `[XmlIgnore]`, and the private field and the event are probably left out by `XmlSerializer` anyway. I raise the event on every set, even when the value doesn't change. That's harmless for binding.

In the `Service` constructor I'll set `UserActionOnIPChange = "Yes"` next to the existing `Port` default, so a new configuration doesn't start out with a null value. A test should subscribe to `PropertyChanged`, set `ScannerStatusInfo`, and check that the event fires with that property name. It should also check that a new `Service` has `UserActionOnIPChange` set to "Yes".